When a building has no entrance and its workspace opens, the workspace and its embedded unit registry both run the entrance migration at the same moment. Each finds no entrance and adds a default "A", so the building ends up with two. Opening a building should leave exactly one default entrance.

LoadAndMigrateAsync currently ensures the building registry exists, loads the building's entrances, and creates a default "A" when it finds none. Nothing stops two callers from running this at the same time. The workspace and its unit registry load together, so both callers read an empty list before either one inserts, and both add "A". The fix is to let only one migration run at a time. I'll add a static SemaphoreSlim(1, 1) so the lock covers every BuildingEntranceService instance, because the two callers probably each build their own instance. I'll move the current body into a private MigrateAsync and wrap it in WaitAsync and Release, with the Release in a finally so it always happens.

A unique constraint in the database would be a stronger fix, but the lock in the service is simpler and stays inside this class. It is process-wide, so it does not guard against a second process. Since the second caller waits for the first to finish, it sees the inserted "A" and adds nothing. The test should create a building with no entrance, run two LoadAndMigrateAsync calls at once on separate instances, and check that exactly one entrance exists afterwards.